The Omnicast out-of-process component keeps going after it has already recorded an error. This happens when the input string fails to parse, when the proxy wrapper is missing, and when no SDK is found for the requested Omnicast version. The code then goes on to use objects that are null or invalid, which likely causes null-reference crashes or a misleading later error. These failures should stop cleanly and report the intended error. Separately, the memory accessors being released should stay reachable so they can be disposed properly.

In the start-up routine, several failure branches set ErrorDetails and then fall through. If parsing the input string throws, the catch only logs a warning and execution moves on to the next try. If GxProxyWrapper is null, ErrorDetails gets code 2661, but the next statement reads GxProxyWrapper.Proxy and would throw. When GetSdkByVersion returns null, the message 1621 is recorded, and then sdk.CreateObject is called on null. The fix is to return right after each of these assignments. I also give the parse failure the same 2661 error, because continuing with unparsed connection info is pointless. Returning early is simpler than nesting the rest of the method in else blocks or adding null checks at every later use, and it keeps the first, most accurate error rather than letting a later exception overwrite it.

In the cleanup code, m_memoryViewAccessor and m_memoryAccessor are just set to null, which drops the references without disposing them. I move each one into a *ToDispose field first, so that a later stage can dispose it, probably once readers are done. I still need to check that those fields exist and are actually disposed somewhere. Tests should confirm three things. A malformed input string yields error 2661 and no exception. A null proxy wrapper yields 2661 without a NullReferenceException. An unknown version yields the 1621 message and creates no query.